The tokenizer tests don't cover two behaviours we rely on. Token names should be case-insensitive when checking for cycles, so adding "ART" in a way that would loop must be rejected just like "art". Processing a settings object must not fail on null entries in lists or null dictionary values, while still resolving tokens in the other values. Without tests, a regression in either would go unnoticed.

The existing cycle test checks that re-adding "art" as $(chars)\more throws DetokenizationCycleException and that Tokens["art"] still reads x:\art afterwards. Since $(chars) resolves to x:\art\chars, it is defined through art. I want the same attempt with "ART" to throw as well, placed before the existing value check. That pins two things: names are compared case-insensitively, and a rejected add leaves the stored value alone. I expect the Tokenizer already works this way, so I plan to leave it unchanged, but I still need to confirm that the token dictionary uses a case-insensitive comparer.

For ProcessProperties I'm adding a small public nested Settings class with a List<Object> Items and a Dictionary<String, Object> Paths. Reflection-based walking probably needs public get/set properties. The test puts a null in the list and a null value under "none", plus a tokenized path under "hero". The call must not throw, "none" must stay null, and "hero" must resolve to x:\art\chars\hero.fbx. The null list item is covered only by the call completing without an exception. Whether the current recursion already checks for null before descending still needs a look; if it doesn't, the test will expose it.